In CarSpawner, each spawned traffic car is set up by calling GetComponent<Skeleton>() twice: once to assign a random visualisation of sizeToSpawn and once to call Prepare. This is noisy and does the lookup twice. The spawner should look up the car's Skeleton once and reuse it, with the cars behaving exactly as before.

Right now, after positioning the new car and parenting it to the spawner's transform, the spawner fetches the Skeleton component twice in a row. The first call sets visualisationPrefab from VisualisationsLoader.GetRandomVisualisation(sizeToSpawn). The second calls Prepare with PrepareTrafficNPCCar and PrepareDamagedCar(startingDamages). Nothing is wrong with the result. It just repeats the lookup and clutters the setup. I'll store the component in a local skeleton variable right after SetParent and use it for both steps. The order stays the same: the visualisation is assigned before Prepare. That matters, because Prepare probably depends on visualisationPrefab already being set.

I'm not adding a null check. Today a missing Skeleton would already throw, and behaviour should stay the same. The spawner has no dedicated test that I know of. The level-loading tests are being reworked at the same time to share a Load helper in the base test class. Running them across a few levels should show that traffic cars still spawn and get prepared the same way.